In two places the workflow-start code casts `parameters.ObjectDictionary` to `Dictionary<String, Object>` before checking its `Count`. The property is already used as a `Dictionary<string, object>`, so the cast is noise. Please remove the clutter without changing how empty or missing parameters are handled.

Both checks do the same thing. One builds the `param` value near the top of the instance-creation method, and the other sits just before `param` is assigned later in the file. Each reads `parameters.ObjectDictionary`, casts it to `Dictionary<String, Object>`, and tests whether `Count > 0`. In both places the same property is assigned straight to a `Dictionary<string, object>` variable with no cast. So the property is probably already declared as that type, or at least as something that exposes `Count`. That makes the cast an identity conversion that only hurts readability.

I am dropping the cast and calling `Count` on the property directly. The null check on `parameters` stays in front, so short-circuiting still protects the member access. The behaviour stays the same: an empty dictionary becomes null for `CreateWorkflow`, as the comment says. I should still confirm the property's declared type so this compiles. No other changes are needed. A test could check that null parameters, empty parameters and non-empty parameters still produce null, null and the same dictionary.